The members-owner typed table keeps its four row-event handlers in private fields with opaque names, so it is hard to tell which field backs RowChanging, RowChanged, RowDeleting or RowDeleted. A mix-up between them would be easy to make and hard to spot. The comment on Clone also gives a muddled reason for why InitVars has to run. Separately, the members table adapter exposes GetDataBYValidRole with odd casing. I want the handler fields readable, the Clone comment accurate, and the adapter method callable as GetDataByValidRole. Behaviour must not change.

Right now zendazoMembersOwnerDataTable holds four private fields of type zendazoMembersOwnerRowChangeEventHandler, named aa, ab, ac and ad. The overrides map them this way: OnRowChanging raises aa, OnRowChanged raises ab, OnRowDeleting raises ac, and OnRowDeleted raises ad. Each override calls the base method first. Then, if its field is non-null, it invokes the field with a new zendazoMembersOwnerRowChangeEvent built from the cast row and e.Action. The logic is fine. The trouble is that the pairing of each field with its event lives only in the bodies of those four methods, and nothing in the names backs it up.

I'll rename each field after the event it backs. The names follow the prefix the column fields already use, as in columnedbVatReg and columnedbEmail: eventedbMembersOwnerRowChanging, eventedbMembersOwnerRowChanged, eventedbMembersOwnerRowDeleting and eventedbMembersOwnerRowDeleted. The "edb" prefix doesn't match the zendazo type name, and I'm not sure why the prefix differs. Still, staying consistent with the column fields in the same class seems better than inventing a third style. I considered just adding comments beside aa through ad. I rejected that, because a comment can drift from the code, while a descriptive name is checked at every use.

The renaming has to keep the mapping exactly as it is: aa becomes RowChanging, ab becomes RowChanged, ac becomes RowDeleting, and ad becomes RowDeleted. The OnRow overrides get the new names in both the null check and the invocation. The public event declarations in this class probably add and remove handlers through these same fields in their accessors. I still need to look at them and update every reference, or the class won't compile. Because the fields are private, nothing outside the class should break. A quick search for the old names across the project is still worth doing.

The summary on Clone currently says the new instance's fields "are still unset" and that InitVars must therefore run. That explanation isn't quite the real reason. The point is that after base.Clone the clone's column fields need to refer to the clone's own columns, not be left pointing somewhere else. I'll reword the comment to say that directly. The body of Clone stays as it is.

In the table adapter, GetDataBYValidRole is public, so renaming it to GetDataByValidRole does break callers. Every call site, and any designer or data-binding markup that names the method as a string, has to be found and updated. Its body is unchanged: it selects CommandCollection[2], fills a new zendazoMembersDataTable and returns it. Only the name changes.

Tests should check that each public event fires exactly once for its own operation. Changing a field value should raise RowChanging and then RowChanged. Deleting a row should raise RowDeleting and then RowDeleted. Each event should carry the expected action, and no handler should fire for another event's operation. That catches any crossed mapping. A test on Clone should check that the cloned table's typed column properties return columns that belong to the clone. The adapter rename is covered mostly by the build, but one call to GetDataByValidRole against a test database would confirm that the select still runs.